When a plank is laid too short to reach the next platform, the player is simply thrown forward like any other miss. The player should instead drop into the gap between the two platforms. A gameplay test should check where the worn character model lands.

Today, when the player falls, the fall handler sets FALLING and the fall timer, then always calls m_player.Falling() and m_player.ThrowForward(). A short plank therefore looks the same as an overshoot. I plan to compare m_walkTarget against the next platform's position along Direction(). When the dot product is negative, the plank ended short, and the player goes to ThrowIntoTheAbyss. The target for that throw is the midpoint between PlankStart() and the near edge of the next platform, which is its position minus Direction() times half its GetWidth(). Otherwise the old Falling/ThrowForward path stays as it is.

The gameplay test currently lays a 2f plank, so I change it to -1.5f to force a short plank. A test needs a handle on the visible character, so the harness gets a WornModel helper: the last child of ModelContainer. The test steps the engine up to 150 times, stopping early once the model's y drops below -1. Then it asserts that the model's projection onto the from→to line falls at least 0.75 from either end. That pins the drop to the gap rather than to either platform. The existing falling and ResultScreen assertions stay. Animal and prize tests with their own plank lengths also get adjusted, probably because of gameplay changes in other files.